The monthly attendance register marks approved leaves wrongly when a leave crosses a month boundary. If a leave starts in the previous month, more days of the chosen month are marked "L" than the leave covers. If a leave runs into the next month, the marking goes past the last day of the month and can break the register. Leave state also seems to carry over from one employee to the next. The register should mark "L" only on the days of the chosen month that fall inside an approved leave. Tests should cover leaves that cross both the start and the end of the month.

When the register builds each employee's row, it finds an approved leave for the day it is on. It then counts the leave's length with DATEDIFF from the leave's own fromdate to its todate and marks that many days forward from the current day. This is the same in both the register page and the AttendanceMaster page. For a leave from 29 April to 1 May, the walk starts on 1 May, takes the full three-day span, and marks 1 to 3 May. For a leave from 31 May to 2 June, the loop goes on past the month's last day. On the first employee, where columns are added as the loop runs, that probably tries to add a column past the last day. start_leave is also declared outside the per-employee loop and is not reset when a new employee starts, so one employee's leftover value can shift the next employee's dates.

My fix counts the span from the day currently being walked (tem_day in AttendanceMaster, startDate in the register page) rather than from the leave's fromdate. I add a guard that stops the walk once month_day passes days, both in the leave loop and after the day-advance step. I also reset start_leave for each employee. Another option is to clamp the leave's dates to the month first. But counting from the current position and stopping at the month's end fits how both loops already move forward, and it needs the least new logic.

In the test I add two leaves for the director, 29 April to 1 May and 31 May to 2 June, and one for the employee, 30 to 31 May. The test should check that the director's 01 and 31 and the employee's 30 and 31 are "L", and that the director's 02 is not. The existing checks on 34 columns and the earlier cells still have to pass, so no extra column can appear past the month's end.